The TilePosition values are named inconsistently across the editor. Different call sites use Center, Middle_Left, Top_Center, TopMiddle, MiddleMiddle, or compass names like NORTH_EAST and SOUTH, all for the same nine cells of a tile block. One set of names should be used everywhere. Code picking tiles for map sections, autotiling and previews should read the same way and compile against one enum.

The section filler picks a grass tile from tileRects[0] by position within a square section. Columns at i == 0 and i == sectionsize - 1 take the left and right middle tiles. Rows at k == 0 and k == sectionsize - 1 take the top and bottom tiles. Everything else takes the centre. It refers to these with Center, Middle_Left, Middle_Right, Top_Center and Bottom_Center. Other code names the same cells NORTH_WEST or TopMiddle/MiddleMiddle. Three vocabularies for one nine-cell grid make every lookup a translation, so the enum is being reduced to one scheme. The corners become TopLeft, TopRight, BottomLeft and BottomRight. The edges become Top, Bottom, MiddleLeft and MiddleRight, and the centre becomes Middle.

Here that is a pure rename. Center becomes Middle, Middle_Left and Middle_Right become MiddleLeft and MiddleRight, and Top_Center and Bottom_Center become Top and Bottom. The branching, including the fact that corners fall into the column cases, stays as it is. The switch mapping positions to tile indices, the brush-placement and preview code, and the neighbour-based position picker all need the same renames. Any remaining use of an old name will simply fail to compile, which makes them easy to find. A test should confirm that a generated section still places the same tile indices at edges, corners and interior as before.